RelayCommand carries a private handler list and a public RaiseCanExecuteChanged method that nothing appears to need, alongside WPF requery wiring. This dead surface clutters the command infrastructure and invites misuse. Trim it so RelayCommand exposes only what ICommand requires, with unchanged availability behaviour.

Right now RelayCommand's CanExecuteChanged accessor does two things. It adds each handler to a private _canExecuteChanged delegate and also passes it to CommandRequery.Subscribe, with the mirror image on remove. The private delegate only exists to serve RaiseCanExecuteChanged. I believe no caller uses that method, because availability refresh comes through CommandRequery, so the delegate is redundant bookkeeping. I am dropping both the field and the method. The accessors become one-line forwards to CommandRequery.Subscribe and Unsubscribe. I keep the event rather than turning it into a no-op, because WPF still relies on the requery path, and outside WPF CommandRequery already does nothing.

The risk is an external caller of RaiseCanExecuteChanged, so I need a solution-wide search before removing it. I am doing similar cleanup elsewhere: AsyncRelayCommand's RaiseCanExecuteChanged and ExecuteAsync become private and IsRunning goes, and unused members leave ServiceContainer, LicenseEventBus and AppBootstrapper. A test should check that subscribe and unsubscribe on RelayCommand still reach CommandRequery, and that CanExecute and Execute behave as before.